When several plugins open the same extension and more than one of their file name hints matches a file's name, the choice depends on registration order. A broad hint can take files that another plugin's more specific hint fits better. The plugin whose hint matches most of the name should win.

Today FindPlugin skips plugins that cannot open the extension. It returns the first plugin for which any hint satisfies Regex.IsMatch. If no hint matches, it falls back to the first plugin that supports the extension. So a loose hint like \d+ on one plugin wins over a tighter hint on another whenever it is checked first. That depends only on the order of Program.registeredPlugins. I could have tried ordering plugins by some specificity measure, but that is fragile. Instead I score each plugin by the longest match any of its hints gets on the name without extension, using Max over Regex.Match(...).Length, which needs System.Linq.

A plugin with no hints scores 0, and so does a hint that does not match. Because the comparison is strict, ties keep the earlier plugin, so the old fallback to the first supporting plugin still holds. The tests should give the text plugin a \d+ hint and check two names. "Jobs16.tst" should still go to ShellTestJobs, probably because its hint covers more of that name. A purely numeric name like "440001.tst" should go to ShellTestText.